Request logging currently writes header and cookie values verbatim, so credentials, session cookies, tokens and API keys end up in plain text in the logs. Values of sensitive headers and all cookie values should be masked with a placeholder in the logged output. Header and cookie names should still appear, so the logs stay useful for diagnosing requests.

Right now CollectionToString walks the IHeaderDictionary and formats each string key with LOG_COLLECTION_FORMAT, using dictionary[key] as the value. The cookie variant does the same with cookies[key]. Anything a client sends, such as an Authorization header, a session cookie or an API key header, gets copied into the log string unchanged. I want the names kept and the values masked. For cookies, I'll replace every value with a fixed redacted string, because cookie contents are almost always session or identity data and there is no reliable way to tell harmless ones apart. For headers, blanket redaction would lose useful details like content type and user agent, so I'll mask only names that match sensitive patterns.

The check lowercases the name with ToLowerInvariant and looks for substrings: "auth", "cookie", "password", "token", "key", "secret", "credential". Substring matching catches variants like X-Api-Key, Proxy-Authorization and Set-Cookie without a long exact list. The cost is a few false positives, which I accept. The header value is a StringValues, so I call ToString() on it to make both branches of the conditional strings. Tests should check that Authorization, Cookie and X-Api-Key are logged as the placeholder, that Content-Type keeps its value, and that every cookie value is masked while its name still appears.